When a collected objective piece animates toward the HUD, the clone flies to the world origin instead of its objective panel, and it is never removed afterward. If no matching panel exists, the code crashes. The copy should fly to its panel and then disappear.

Right now the method takes the staged piece's game object and asks GetTargetPanel for the CollectablePanel of the collectable type. It then reads that panel's gameObject straight away, so a type with no panel throws a null reference. The tween target `pos` is set to Vector3.zero, so the DOMoveY step heads toward the origin and ignores targetObject completely. The final AppendCallback is empty, which means every clone named "aaa" stays in the scene for good. To fix it, I return null early when collectablePanel is null, take `pos` from targetObject.transform.position, and call GameObject.Destroy(go) inside the closing callback.

Returning null is a simple way to skip the animation, but callers probably use the returned object, so I still need to check that they handle null. The method also looks up the cameras by name, and I'm not touching that. A test should check that a type without a panel returns null and creates no clone. It should also check that a normal run moves the clone toward the panel's position and that the clone is gone once the sequence finishes.